In the scene-control code, the local that holds the localized "control failure" text is called `cc`, which says nothing about what it holds. It should get a descriptive name so readers can follow the failure tip, with no change in behaviour.

Inside the main-thread callback, the code looks up `R.MyInternationalizationString.ControlFailure` through `Language.StringByID` and stores it in `cc`. It then builds the `btnTip` text from `common.Name`, that string, "...", `controlDeviceIndex`, "/" and `sceneDeviceCount`. The name `cc` hides that this is the failure message, so anyone reading the tip text has to look back up to find out what is being concatenated. I'll rename it `controlFailure` to match the resource key. This fits the same naming clean-up happening elsewhere, such as `strang` becoming `macParts` and `bj` becoming `dialogBody`.

The variable is declared and used only inside this lambda, so renaming the declaration and its one use in the `Text` expression is the whole change. The new name probably does not collide with anything in the enclosing scope, but I'll check before building. Inlining the lookup into the `Text` expression would also work, but a named local keeps that expression readable. Behaviour is unchanged, so a test only needs to confirm that the tip text still comes out exactly as before.